On the inter-depot transfer page three things go wrong. Completing a transfer can warn "Ürün Ekleyiniz." even though lines were added, or let it through when none were. An added line records the unit conversion factor instead of the quantity in base units. Unit choices pile up across stock lookups. Transfers should check the lines actually added, store base-unit quantities, and offer only the current stock's units.

The completion handler decides whether any products are present by checking stok_bilgileri. The list the user actually builds on this page is probably eklenenler, so this check can disagree with what is on screen. When it does stop the user, it returns without turning Btn_Tamamla back on, so the button stays disabled. Separately, a new line's Miktar is set from donenKatsayi with the minus sign replaced and the string trimmed. That is the unit factor, not the amount, so a "2 KOLİ" entry saves the wrong figure. The stock-loading routine clears PckrBirim.Items but never clears birimDegerleri. Each new stock adds more entries, and a picker index can then read a value left over from an earlier stock.

The fire and consumption pages have the same three defects, and I fix them the same way there: check eklenenler.Count, take Miktar from birim_miktar.ToString(), and clear birimDegerleri next to the picker. Tests should check three things. Completing with no lines shows the alert and leaves the button usable. A multi-unit entry stores the converted base quantity. Switching stocks gives the correct unit value for each picker index.